Two media-app settings go wrong today. A DAB station's Service ID above the signed 32-bit range (such as 3000000000) cannot survive being typed in, saved in the config-tool format and read back. Service IDs are unsigned 32-bit values, so the full range up to 4294967295 must be accepted and kept. Also, a media application whose tuner audio device is one the display hardware does not offer passes verification unchanged. Verification should reset that device to None so the configuration only names hardware that exists.

The first problem is the Service ID on MediaAppTunerFrequency. The value probably goes through a signed type, or a signed editor range, somewhere between the property editor and the serializer, so anything above the signed maximum is clamped, rejected or wrapped. I want the test to follow the same path a user takes. It looks up the editable property named "ServiceID" and checks that its MaxValue is 4294967295. It then converts the text "3000000000" with Convert.ChangeType to that property's PropertyType and sets it through IEntity.SetValue. Finally it writes and reads the entity with EntityDataSerializer in ConfigToolFormat. Casting the result to long before comparing keeps the assertion correct whatever unsigned type the property ends up with.

The second problem is the tuner audio device. MediaApplication.Verify should compare MediaAppData.TunerAudioDevice against the MediaCapabilities.AudioTunerDevices of the DisplayHardwareDefinitionBase and fall back to None when the device is not listed. I prefer resetting over only reporting it, because code generated later would otherwise target a tuner that is not there. The fix itself probably belongs in MediaApplication and in the ServiceID property's declaration and serialization, and I still need to look at how each is written.

For the verification test I attach MediaAppData to a new ApplicationInformation under MediaApplication.AppName on the LoaderVG config and use CaribouTuner. The test first asserts that LoaderVG's capabilities lack CaribouTuner. If that hardware definition ever gains the device, the test fails outright instead of passing without checking anything. After Verify, the test expects None on the same data object.